The login bonus exception messages and codes still come from the shared `ExceptionBase` constants in TitanUtil. Each play module should own its own exception numbers, so login bonus codes no longer depend on a shared utility table and stay consistent with how mail, map, interaction and competition define theirs.

At present the message lookup switches on `ExceptionBase.RPC_ASYNC_OP_TIMEOUT`, `RPC_ASYNC_OP_ERROR`, `RPC_COOL_DOWN` and `RPC_UNKNOWN_ERROR`. The code that builds `LoginBonusException` (timeout versus general async error, cooldown, unknown errno) uses the same shared constants. So login bonus is tied to the TitanUtil table. I am moving every module to its own exception-number type, and login bonus should follow. I switch both the message switch and the construction sites to `LoginBonusExceptionNo` members. The cooldown member takes the name `RPC_COOLDOWN_NOT_OVER`, which matches the name mail, map and interaction use. Once nothing refers to `ExceptionBase`, the `using TitanUtil` in the caller can go.

The message strings stay exactly the same. That includes the hex formatting of the unknown errno and the empty string returned for unlisted codes. What needs a look is how `LoginBonusExceptionNo` is declared. Competition is becoming an enum with PascalCase members, but here the switch uses upper-case names in `case` labels. Those names have to be compile-time constants whose type matches `no`. A test should check that each code gives the expected message, and that a timeout internal error maps to the timeout code.